A WalkerCurve in lockstep mode with no override sprite renderer set should advance in step with sprite changes on its own SpriteRenderer. Today that case is not covered. Walkers that animate only their own sprite need to move reliably, without exceptions.

A WalkerCurve with LockstepMode set advances along its Positions only when a sprite renderer changes frames. Normally OverrideLockstepSpriteRenderer names that renderer. When it is left null, the curve should fall back to the SpriteRenderer on its own GameObject. Nothing pins that fallback down. If it breaks, the curve could stay stuck or throw, and no test would notice. I am adding only a test here. Whether the component already resolves its own renderer correctly still needs a look when the test runs.

The test builds a "Sledge" curve with a SpriteRenderer and an Animator. It has one position, Vector4(6, 0, 0, 1f). First it waits half a second with no sprite swaps and checks that x stays 0, so time alone causes no step. It then assigns six distinct sprites, stepping once after each. It expects x at 3 within two decimals, reflecting six frames at 1/12 s each. Finally it checks that StandIn.Log has no line starting with "Exception".